The view-identifier enum in Galvira.FinModel only knows the names it defines itself. The view models and their fragments refer to views by other names, such as account statement, payments, standing orders, portfolio, payees, totals and traces. Some views they use, like outlook, account groups, pay checks, exchange rates, invoices, mandates and payers, have no member here at all. That code cannot compile against the enum. It should resolve every one of those names, each to the right view.

Today the enum holds the core views (Home, Acct, Payments, StandingOrders, Portfolio, Assets, Files, Payees, Categories, Contacts, Outbox, SearchResult, Totals, Traces and others). It also has AllAcctViews, a flag mask, and its comment tells callers to test membership with a bitwise AND. The view models and fragments use a different vocabulary. Some names are plain spellings of existing views, such as AcctStmtView, Paymts, AcctPortf, ViewPayees, CategoryTotals and OnlineTracesView. Others name views the enum has no value for, such as Outlook, Accts, Groups, PayChecks, ExchangeRates, Invoices, Mandates, Payers, TaxVoucherView, ContractView, ViewNotifications and Inbox. Neither kind resolves now.

I could rename the callers, but there are many of them, and the same enums elsewhere are being widened with aliases in this way (the data-request flags, AcctStmtEntrySplit, the sort and scroll enums). So I stay consistent and add aliases here too. Each spelling becomes a member equal to the existing value, so HomeView and ViewHome are just Home, and AcctInfoViews maps to AllAcctViews. Genuinely new views get values of their own. Because the enum is used as flags, each new view needs a distinct single bit. I start at 65536 and double up to 134217728, which keeps the new bits clear of the existing ones and of the account mask. AcctOutlook, AcctsView, AcctGroupsView and the similar names then alias those new values.

A test should pin down that every alias compares equal to its base view. It should check that none of the new bits overlaps an existing value or AllAcctViews, and that (x & AllAcctViews) != 0 holds only for the account views. That includes AcctInfoViews. One thing to watch: Enum.ToString on aliased values may return any of the equal names, so any code that persists or prints view names probably needs a look.